The favorites screen script uses names that break its own conventions, which makes it harder to read and review. The cached bounds of the parent panel sit in a field without the `m_` prefix the other members use, even though they are read each frame in `Update`. Worse, the loop that builds the favorite thread buttons names a plain local variable as if it were a member field, so a reader can mistake it for class state. Please make these names consistent and honest about their scope, with no change in behaviour.

The class mostly prefixes its fields with `m_`: `m_lastFavid`, `m_jsonFaveData`, `m_canGetMore`, `m_addButton`. A few do not. `myparentbounds` is set in the setup code from the RectTransform's anchored position and size. `Update` then reads it to check how close `m_addButton` is to the panel edge before calling `CallMoreFavoriteService`. Inside the loop over `m_jsonFaveData.favorite_data` there is a local named `m_jsonFave`. It holds the current entry and feeds its first `thread_data` element into `ThreadButtonHandler.Init`. The `m_` prefix on that local is the misleading part: it looks like state that outlives the loop, and it sits right next to the real field `m_jsonFaveData`.

I'll rename `myparentbounds` to `m_parentBounds` and the loop local to `favorite`. A plain descriptive name fits a local whose scope is one loop pass. `mybounds` and `indextouse` have the same style problem. I'm keeping this pass to the two names that cause the most confusion: the bounds read every frame and the local that looks like a field. The others can be cleaned up separately once I've checked where they're used.

The field is private, so every use should be inside this class. I need to confirm that by searching the file for `myparentbounds`, so that no assignment or read is left on the old name. The two known uses are the assignment in setup and the `SqrDistance` check in `Update`. The loop local appears only in the `Init` call. Nothing else in the logic changes: the `< 10f` threshold, the `m_canGetMore` gating, and the use of `thread_data[0]` all stay as they are. That includes the existing comment that an empty `thread_data` would throw. That risk is real, but it is out of scope for a rename.

This is a pure rename, so there's nothing new to test. The check is that the project still compiles. After that, the favorites list should build the same buttons and still request more entries when scrolled near the end.